Three problems in the menu code. The leftover URL part after a page's address comes out wrong when the same segment appears again later: on "about/team/about" the result should be "/team/about". Looking up a projection by a decimal value converts the number the wrong way before putting it in the query, so matches can fail. Adding a top-level page is refused whenever another site already has an active top-level page with that title; the check should only look within the page's own site.

In the loop that finds the URL prefix resolving to the current page, the remainder is built with url.Replace("/" + s, ""). Replace strips every occurrence of "/" + s, not just the leading one. For "about/team/about" it also eats the trailing "/about". The old code stripped "/" plus the prefix, so the url probably starts with a slash. Since only a matched prefix reaches this point, I can cut exactly s.Length + 1 characters from the front with Substring. When the url is exactly the prefix, that gives an empty string. That edge still needs a look, to confirm it is what callers expect.

The two decimal overloads of FindProjection call Common.SqlToDecimal on a value that is already a decimal. Going by the names, that helper parses the other way, and its result is then turned back into text by string concatenation. That text probably depends on culture and may not match what valueDecimal holds. Common.DecimalToSql is the matching helper for building the literal, so I use it in both overloads, with and without uniformId.

In AddMenu the duplicate check filters on active, menuTitle and parentId. For top-level pages parentId IS NULL, so two sites collide, for example when each site has a "Home". I add siteId = row.SiteId to the query. For child pages the parent already fixes the site, so the extra filter should not change anything. Tests should build two sites with the same top-level title and check that both inserts succeed. They should check that the appendix for "about/team/about" is "/team/about" and that an unrelated page gives null. They should also check that decimal projections are found.